The command enum shared over the pipe between AvxPrint and the Looker has two names for each command: the Looker uses DownLoad, UpLoad, Update, Change, Info and Close for the same values. Readers have to translate between them. I want one name per command, the one documented in the enum.

Today Parameters.ECommand declares INIT, WINDOWPOSITION, FILEPARAM, ADDNEW, ACTIVATE and QUIT, each with a comment giving its direction. Under them sit six aliases, DownLoad = INIT, UpLoad = WINDOWPOSITION, Update = FILEPARAM, Change = ADDNEW, Info = ACTIVATE and Close = QUIT. A summary comment explains that the two programs name the same commands differently. The aliases carry no EnumMember, so only the primary names are data contract members. Since they share values, nothing changes on the wire. The only cost is readability: the Looker's switch reads `case DownLoad` while the enum documents INIT.

Keeping the aliases and marking them obsolete would keep the double vocabulary alive, so I would drop them along with the summary comment. Every use in the Looker has to move to the primary names. That covers the switch cases, the FILEPARAM reply, the INIT request and the ADDNEW notice, plus SendCommand(WINDOWPOSITION) in btnStart_Click. The AvxPrint side probably needs a look for any remaining alias use. A build of both programs is the real test. Beyond that, a serialization round trip should show that each command keeps its value and its member name.